The replay window's code carries several misleading or misspelled names. The timecode settings object is held in a field called m_Cereal, which says nothing about what it is. There are also typos such as SavekeyFrames, JoinStringWithDelimeter, RetoreCache, DEVMOVE_WINDOWBORDER_HEIGHT and currentMouseDowm. These should become clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

The field holding the TimecodeSettings instance is named m_Cereal, which is meaningless. Two handlers in this file read it when they compute TimecodeController.TimeCodeOffset. One takes the subtract flag and adds the stored TimecodeConfig_LTCOffset seconds. The other takes an LTC offset and adds 12 hours when TimecodeConfig_IsOffset is set. Once the declaration and constructor assignment become m_TimecodeSettings, both reads must follow or the build breaks. The offset arithmetic, the null check on TimecodeController and the handler comments stay exactly as they are.

I'm doing a plain rename and not wrapping the settings in a property, because the only goal is readability. Other typos are fixed in the same pass. SavekeyFrames needs its shortcut binding and its call site updated. JoinStringWithDelimeter and RetoreCache need their definitions changed, which still needs a look, along with every caller in the other windows. I also rename the DEVMOVE constant and the local currentMouseDowm, which actually holds the mouse-up time. Because nothing behavioural changes, a successful build is the main check. A quick test should confirm that toggling the offset and changing the LTC offset still produce the same TimeCodeOffset as before.